The updater window still reaches the process manager by its bare name for everything its status bar and progress bar show. The rest of the application now works through one shared, application-wide process manager instance. The constructor of this same window already subscribes to that instance's events, and the launcher already uses it. The window's counts need to come from that same instance: the "selected" and "to download" figures, the total download size, the Install button's state and the install progress range. Otherwise they no longer build, or they drift from what the launcher and the download and install runs use.

This part of FormUpdater does two things. In the operation setup, it sets the progress bar's Maximum. For an install that is ProcessManager.SelectedUpdates.Count, so the bar reads "2 of 5". For a download it is 100. The status bar refresh resets m_filesToDownload and walks ProcessManager.SelectedUpdates. For each DownloadableUpdate where ProcessManager.IsUpdateDownloaded returns false, it adds UpdateSize plus ReadMeFileSize to the total and counts one file. It then writes the "{0} selected" and "{0} to download" texts, enables ButtonInstall when the selection is not empty, and enables DownloadToolStripMenuItem when m_filesToDownload is above zero. All of these go through the bare ProcessManager name.

The process manager is now reached as an instance, My.ProcessManager. The constructor of this form already adds its handlers there: SettingsUpdated, InstallBatchCompleted, BatchDownloadProgress and the others. ShowPage calls My.ProcessManager.CheckServerForUpdates. FormLauncher is moving to the same access. If the bare name is left, it resolves to the ProcessManager class itself. SelectedUpdates and IsUpdateDownloaded are probably instance members, so that either fails to build or reads state other than the state the server check just filled in.

I considered adding an Imports line or caching the manager in a field on the form. I am using the fully qualified My.ProcessManager instead, to match how the constructor, ShowPage and the launcher already write it. That keeps a single spelling of the access across the code and adds no second reference that could go stale. Behaviour does not otherwise change: the same conditions, formats and counts stay as they are. I still need to check the rest of this file, and the other partial parts of FormUpdater, for any bare ProcessManager references left over.

Edge cases to watch:
- With nothing selected, the install Maximum becomes 0, ButtonInstall is disabled, and the size text falls back to "0 MB" through GetFormattedFileSize.
- Updates that are already downloaded still count toward "selected" but not toward "to download".

A test should select a mix of updates on the shared instance, some downloaded and some not, and then check:
- the selected count and the to-download count;
- the summed size;
- that Install is enabled only with a non-empty selection;
- that the progress Maximum equals the selection count for Install and is 100 for Download.